The object find setup misbehaves in three ways. Clearing the existing menu items before adding new ones does not reliably remove all of them, so stale entries can remain or the loop can fail. Combo box valid values whose value or description contains characters such as ampersands, quotes or angle brackets produce invalid form XML. Saving the find lines checks and updates rows in [@PELVIVIO_FIND1] by table name and field only, so one find definition's changes overwrite other definitions that use the same table and field. Each of these should behave correctly, and each definition's lines should be saved independently.

Near the top of the XML handling, the code selects every item under the add action and calls RemoveChild on node2 inside a foreach over the node list that SelectNodes returns. Changing the document while enumerating that list is fragile: the enumeration can lose its place and skip nodes, or throw. I want to copy the nodes into a separate list first and then remove them. Casting to XmlNode and calling ToList needs System.Linq. A backwards index loop would also work, but the copy keeps the loop shape and reads more clearly. The comment about relying on the first action node being the add action still holds, and I am leaving that assumption alone.

For the combo box, each ValidValue is built by concatenating item.Value and item.Descr straight into an attribute string and assigning it to InnerXml. A description with an ampersand, a double quote or a less-than sign breaks parsing. SecurityElement.Escape handles exactly those characters for attribute text. Creating elements through the DOM would be cleaner, but the surrounding code is string-based, so escaping is the smallest consistent change.

The save loop is the most serious problem. Both the COUNT query and the UPDATE on [@PELVIVIO_FIND1] filter only on U_TableName and U_Field. Any other find definition with the same table and field makes the count non-zero, so the row for this document is never inserted. Worse, the UPDATE rewrites U_IsFind, U_IsDisplay and U_IsMaster on every matching row in every document. Both statements have to include DocEntry. I am adding it as a sixth format argument, {5}, so the existence check and the update use the same scope. I still need to confirm that DocEntry holds the current document's key at this point and is numeric, because it goes in unquoted. The insert branch probably already sets DocEntry, but that needs a look.

Tests should cover these cases. Two definitions that share a table and field must keep their flags separate after each save. A combo value containing an ampersand or a quote must load without error. Clearing must leave no add-action items behind when several are present.